Resolving which hours apply on a given day handles hyphenated day ranges such as a Tuesday-to-Saturday key twice: once for open hours and once for entries marked "Closed". Both copies are meant to do the same thing: match the days strictly inside the range, and wrap past day 7 when the end day is not after the start. Because they are written differently, they can drift apart unnoticed. I want one set of range rules that applies the same way whether a range is open or closed, with every current result kept, so later fixes only need to happen once.

Inside the branch for keys that contain "-", the code first checks whether the trimmed value equals "Closed". For an open range it splits the lowercased key on '-'. If `getIntForDay` of the end is greater than that of the start, it matches a day strictly between them. Otherwise it treats the range as wrapping and matches a day that is either above the start (up to 7) or below the end (down to 1). The "Closed" branch splits the key again, stores the start and end in locals, and packs both cases into one compound condition. When I trace it through, that condition gives the same answers as the open branch. So the value of the entry never changes which days match. The only effect of the "Closed" test is that the same rule exists twice in two different shapes.

My plan is to drop the "Closed" test and keep one path: split once, then use the nested form with the comment for the normal range and the comment for the wrapping range. Either branch assigns `dict[strKey]` to `dayResult` and breaks, so a closed range still reports its value through `dayResult` the same way an open one does. I am choosing the nested form because it already carries the explanatory comments. The one-line compound form is harder to read and would lose them.

There are edge cases to check. The two end days must not match here, because the earlier name test already catches them, and both comparisons are strict. A wrapping range such as start 6 and end 2 has to match days 7 and 1 and nothing in between. A range whose start and end are the same falls into the wrapping branch and matches every day except that one. That was already true in both old copies, and this change leaves it as it is. Entries with padded values like " Closed " were only relevant to the test I am removing, so their handling now follows the same rules as everything else.

Tests should cover the four combinations: open or closed, and normal or wrapping. For each, they should confirm that inner days match and that days outside the range do not, and that the ends are left to the name test. The point of the tests is that closed and open entries give the same answer for the same day.